File uploads misreport their outcome. An upload that times out is treated as finished, and the completion check reports success when it should not. Reading a packet also fails when the source file is read-only or open elsewhere. Uploads should report their real state and read such files.

In GetContent, each packet is read by opening Filename with FileMode.Open and no access mode. That requests read-write access, so the open fails if the file is read-only or another process holds it open without allowing writes. We only read here, so asking for FileAccess.Read is the fix. The stream is still opened once per packet; I am leaving that alone.

The wait lambda calls up.Cancel() when Platform.GetTickCount() passes timeout and then returns true. That looks like success to whoever is waiting, even though nothing finished. I will return done there, the same value as the normal path. Whether Cancel changes done still needs a look. Separately, the check ending in the loop falls through to return true, so it reports success even when no condition confirmed it. It should fall through to false. Its callers probably need checking, since they may rely on the old default. Tests should cover a read-only source file, a timed-out upload that is not reported done, and the fall-through case returning false.